The raw service call wrappers on Session, CallRawService and its service-name sibling, label the 64-bit value that the native call writes back as a transport time in milliseconds. The native side actually reports the id of the request message, not a duration. Callers reading the doc comment or the local names get the wrong idea. Some may treat the value as latency, and nobody can tell that it is what links a reply to the request it answers. The wrappers should describe and carry this value as the request's message id, and the returned bytes should stay as they are.

Both raw service methods on Session follow the same pattern. They pin a byte buffer and pass its capacity by ref. They also pass a ulong by ref for the native call to fill in. If the call returns DORRONO_STATUS_BUFFER_TOO_SMALL, they grow the buffer and retry. Otherwise they run NativeStatus.RequireOk, trim the buffer to bufferSize and return a ServiceResponse built from the bytes and that ulong. The ulong is named transportMs, and the summary says the method returns "the reported transport time". The out value from the native side is the request's message id, so the name and the comment describe a different quantity.

The mechanics are already right: the value is a plain 64-bit out parameter that reaches ServiceResponse unchanged. So I only need to correct the meaning. That means renaming the local to requestMsgId in both methods and rewriting the summary to say the reply comes back "with the request's message id". Converting or deriving anything in the wrapper would be the wrong fix, because a message id has no unit and should pass through untouched. The growth loop, the pinning and the trimming with checked((int)bufferSize) do not change.

Other files need matching work. The second constructor parameter and the property of ServiceResponse probably still say transport time, and they should be renamed along with their XML docs. The P/Invoke declaration of dorrono_call_raw_service_name, and the one used by CallRawService, probably name the last parameter in the same outdated way, so I should check those too. Callers that read the old property will break at compile time if it is renamed, and I should update them rather than add an alias that keeps the wrong name alive. The native header comment should be checked so that every layer says the same thing.

A test should pin down that the id the native side writes comes back unchanged in ServiceResponse for both call paths. It should cover the case where the first attempt hits BUFFER_TOO_SMALL, so the id from the retry is the one returned. It should also check that the payload is still trimmed to exactly the byte count written.